In Frm_BCoStorico, the archive window, much of the work can only be done with the mouse. Choosing a conto with Enter, a voce with the arrow keys or a month with the arrow keys does nothing, so the amount field is never filled. The list of archive dates is read once, when the window opens, so an archive made or removed in the meantime does not appear until the window is reopened. The window's remaining jobs should work from the keyboard, the date list should stay current, and the whole window should be covered by a test.

Today the storico window wires its lists only to Click. ListView1 picks the conto on a click. ListView2 calls SelezionaVoce only from ListView2_Click. ListView3_Click copies the chosen month's fourth column into TextBoxImportoTempi, where Button9 saves it. Selection made with the keyboard raises no Click, so a user moving with the arrows sees the voce highlighted but its months are never loaded, and the amount field keeps stale text. ComboBox5 is filled once in the load routine from the union of DataArchiviazione in BCO_ArchivioBudgetDinamico and BCO_ArchivioBudget, newest first and one entry per day, and then never again.

For the lists, I would rather attach the existing handlers to more events than write new ones. ListView2_Click also handles SelectedIndexChanged, so keys and clicks take the same path. SelectedIndexChanged also fires when the old item is deselected, so SelezionaVoce needs a look to be sure it does nothing harmful when nothing is selected. For ListView3 I use KeyUp rather than SelectedIndexChanged, because the handler already exits when there is no selection and KeyUp runs once after the arrow has moved. For ListView1, a KeyDown handler treats Enter on a selected conto as a click. An empty LostFocus handler also appears; it does nothing, and I leave it alone.

For the dates, I move the reading into a routine called CaricaDate. The load routine calls it, and it also handles ComboBox5.Enter. It first builds the list in memory. If the list equals the current items it returns, so simply entering the list does not clear it or fire a change of selection. Otherwise it keeps the text that was chosen, refills the items, and reselects that text only if the date still exists. If the date has gone, nothing is selected, and the user has to choose again. The load routine still selects index 0 when there are dates.

The other events this test drives are Enter in TextBoxImportoTempi saving the amount, Button14 moving a month to the year in ComboBoxModificaAC, CmdPdcNew adding a conto, and Button10 refusing a job on movements. These probably belong to the rest of the form's changes and still need a look there. The test fixes what they must do.

The test builds company M1 in AA_Aziende and twelve archive rows of 10 for one voce dated 30 June of the test year. It then opens the window from the BCo menu and works inside the window's own callback, catching any error and closing with CmdFine. It pins down these points. Pressing Up after selecting month 1 puts "10,00" in the amount field. Enter saves 12,5. AC moves month 12 to the next year, leaving 11 rows. A new conto appears in ListView1 after CM7CONTO1. A row inserted with a later date shows up when ComboBox5 is entered, while the chosen date stays "30/06". Button10 gives exactly "L'archivio non ha movimenti contabili......".

Afterwards I read back month 1 and month 12 with their year, and, for the new conto, its sum, its row count and how many rows fall in another year. The expected result is "1|125|year;12|100|year+1;0|12|0". Because the window opens on the first archive, the test deletes all of M1's archive rows before it asserts. That way its dates never leak into other tests. I also widen the class summary so that it names Frm_BCoStorico as well.